The game has no working level select screen and no custom calibration screen. Menu code that asks for "GameUI/UI_LevelSelect" or "GameUI/UI_CustomCalibrationScreen" finds nothing, so players cannot choose among Lockdown, Pointonium Mines and DotBot Fortress, pick a difficulty, or see their medals, high scores and checkpoint progress. They also cannot set a calibration by holding the device the way they play and trying it out on a ship before confirming. Both screens should exist, be fully wired, and have a way back, so players can pick levels and tune tilt control.

This partial of Scenes registers prefabs with Engine.RegisterPrefab, and each is a factory that builds a screen from Screen, Label, Add, Child and Back. The comment on "GameUI/UI_AssumeThePosition" says it overrides a bare screen elsewhere. That screen sets up the holding positions, an arrow's customButton and a CalibrationToggleButton with its label. Nothing here registers a level select screen, a custom calibration screen, or a ship for calibration. I need all three.

The calibration screen is small, so I write it inline like its neighbours. It has a title label that tells the player to hold the device as they play and tap set. It gets a CalibrationScreenLogic, whose playerPrefab comes from a new "Menus/CalibrationPlayer" prefab. That prefab is only a GameObject carrying PlayerControlForCalibration. I register the player before the screen so Engine.Prefab can find it when the screen is built. I use that component instead of the round's PlayerControl because it stands alone. It reads PlayerControl.GetCalibrationAxis on Awake and again on the "recalibrate" message, and it applies the same dead zone and tilt sensitivity, so the player can try a calibration without a whole round. The SetCalibration button gets a reference to the logic. The calibration camera prefab is a bare GameObject. I still need to check that CalibrationScreenLogic does not expect a Camera on it.

The level select is much larger, so I move it into its own static LevelSelect method and register the method directly. I do not want one giant lambda. There is a difficulty cycle button with Easy, Normal and Hard, and a panel whose "Levels" child holds a UICenterOnChild plus a CenterScalingListener. A LevelSelectListener goes on the screen. The levels are Lockdown, PointoniumMines and DotBotFortress, placed 600 units apart along x. Each one gets a LevelSelectTag with its name, a CenterLevelSelectOnClick aimed at itself, a name label, a medal viewer and a HighscoreLoaderView. Both viewers follow the difficulty button.

Some of this is fragile. The medal entries cast the loop index to DifficultyMode.DMode, so I have to confirm that Easy, Normal and Hard really are 0, 1 and 2. The award ID is ((i * 3) + d) * 3 + (int)AwardType.FinishedGame. That assumes awards are laid out as three types for each level and difficulty, and I need to check that against the award table. HighscoreLoaderView casts i to GameType, which assumes GameType follows the same level order. The medal's "won" label starts inactive and the "not won" label is visible. For the third level, both the medal and the high score go into the listener's permaLocked list.

Under the list sits a LevelSelectCheckpointViewer with a fill sprite, a "you are here" icon, four checkpoint markers 100 units apart, and fill values 0, 0.33, 0.66 and 1. The count of markers and the count of fill values must stay equal. The listener gets an unlock label, which is also its only locked target. Its unlocked targets are the LevelStartButton and the LevelSelectRestartButton, so starting or restarting only shows once a level is open. Both screens end with Back, like their neighbours.

A test should load each new prefab and check that every public reference is set. That covers the calibration logic's player and camera prefabs, the set button's logic, and the center, difficulty, medal, score and progress fields. It should check that the difficulty list is exactly Easy, Normal, Hard. It should check the nine award IDs and the GameType for each level. It should check that only DotBotFortress has permaLocked parts. It should also check that the checkpoints and fill values line up one to one.